The calculation engine does not build consistently. Code that sets and resets the mode of array-constant operands during per-cell evaluation refers to that mode enum under several different names across files. This operator-evaluation file is one such place. I want every reference to use the single real mode type, so the engine compiles and single-cell array evaluation behaves as intended.

When spilling is allowed and the operand needs single-cell evaluation, this code evaluates the operand cell by cell. Before the loop it checks whether the operand is a ValuesArray whose `_mode` is None and marks it IsSingleCellsEvaluating. Afterwards it puts the mode back to None only if it is still IsSingleCellsEvaluating, so an array that already had another mode keeps it. The logic is fine, but it names the enum `ArrayConstantsMode`. Sibling files use `ArrayValueModes`, `ArrayConstantsModes` and `ArrayModes` for the same `_mode` field, which cannot all be right. I will qualify every use as the enum nested in `ArrayConstants`, `ArrayConstants.ArrayMode`, and make the same edit in the other files rather than add top-level aliases for each stray name. I still need to check that the nested enum defines every member these call sites use.

The call to `IsRequiredSingleCell` passes `startArgsIndex:` and `operandIndex:` by name. Those names probably do not match the declared parameters, so I will pass them by position, keeping the same order. The non-short-circuit `&` stays as it is. A test should confirm the engine builds, and that an array operand whose mode is None gets None back after single-cell evaluation, while one in another mode keeps that mode.